The code that discovers stat handlers by reflection is hard to read. Its local names do not match what they hold: the handler collection is named as if it held item settings, and the handler's identifier is stored under a name meaning "attribute". I want names that say what each value is, so the registration loop is easier to follow, with no change in behaviour.

The discovery query scans the executing assembly for concrete types assignable to StatHandler. It reads each type's StatHandlerAttribute and projects an anonymous object, keeping only handlers whose product code matches Product.ProductCode or is ProductCode.None. The result goes into a variable called itemSettingTypes, probably a leftover from similar settings-discovery code. Inside the projection the attribute's Id is stored in a member named attribute, so the loop assigns Id = stat.attribute, which reads as if the whole attribute object were used as the id. Neither name is wrong for the compiler, but both mislead a reader.

I'm going to rename the variable to statHandlerTypes and the projected member to id, and update the foreach and the Stat initializer to match. The other projections and the filter stay as they are. Because the names are local and the member belongs to an anonymous type, nothing outside this method can depend on them. The existing tests that check which stats get registered, with their ids, kinds and titles, should pass unchanged.